After a UserTaskFamilyPosition is pushed to the server, the client stores its local row as Ready rather than as synchronized. Sync procedures disagree on what they record for the same event, using Ready, Completed, Clear or All. Rows should end up in one consistent "synchronized with the server" state.

In this procedure, once the server responds, I write updatedData with either Repository.Insert or Repository.Update. I then call UpdateUserTaskFamilyPositionServerIdAndSynchronizationState with the local id, the response's UserTaskFamilyPositionId and SynchronizationState.Ready. The nearby comment says Ready is meant to mark the row as written and matched with its server id. Sibling procedures use other values for the same purpose. Tasks use Completed, user preferences use Clear, and notes, projects and routines use All. So "done syncing" has no single meaning, and any query that filters by state will treat these entities differently.

I am switching both branches here, and every sibling procedure, to SynchronizationState.Synchronized. I prefer this to picking one of the existing values, because none of them clearly means "matches the server." The enum probably needs this member added. Whatever reads these states to find pending rows still needs a look, as do any stored Ready/All values it may depend on. A test should check that after both insert and update, the row holds the server id and Synchronized.